The "Cover logo" picker in the report builder offers the platform's whole image set, so users can choose image formats the cover logo probably cannot use. It should offer only PNG and JPEG files (.png, .jpg, .jpeg), so an unusable logo cannot be chosen in the first place.

Today `PickLogoAsync` passes `FilePickerFileType.Images` to `FilePicker.Default.PickAsync`. That is a platform-defined list, probably wider than what the report cover handles, and whatever comes back goes straight into `LogoPath` once it is non-null. I would rather narrow the picker than accept anything and check the extension afterwards: the user never sees a file they cannot use, and no rejection message is needed. The existing pattern of assigning `LogoPath` only when the pick is not null stays as it is, so cancelling still leaves the current logo alone.

Building a `FilePickerFileType` from a per-platform dictionary means each platform needs an entry. I'll map the same .png/.jpg/.jpeg array to `DevicePlatform.WinUI` and to `DevicePlatform.Unknown`, so a run where the platform isn't identified still gets a filter. Whether the app also targets Android, iOS or Mac still needs a look, because those platforms would need their own entries. A test should check that the WinUI filter holds exactly those three extensions and that a cancelled pick leaves `LogoPath` unchanged.